The instance-panel tests no longer describe how the game really behaves. Once a chapter has been opened, the world map goes straight back to it, yet the helper always taps the chapter again. The 5-second guard is tested as "a tap right after start does nothing" instead of "two quick confirmations send only one enter request". Closing is checked through static fields rather than what is actually in the scene. The tests should follow the real player flow so they catch regressions in what the player sees and in what is sent to the server.

Right now the `Open` helper loads the world map prefab and always taps the chapter button. The game, though, remembers the last chapter in `WorldMapControl.lastInstance`. When that value is not empty, loading the map reopens that chapter on its own, and the tap lands on a map that is no longer the one on screen. So I check `lastInstance` before loading and only tap when nothing has been opened yet. Either way the helper then waits until the stage tile `I + "1"` exists, so callers see the same result whichever path was taken.

Because that field is static, it probably carries over between tests. `AbyssFloorsOpenUpToTheReachedStep` needs the abyss chapter and not whatever chapter an earlier test left behind. I load the map, tap its `返回按钮`, wait, and assert the map object is gone. This probably clears the remembered chapter, so `Open("深渊")` then really taps 深渊. It also checks that the back button closes the map, which nothing covered before. I still need to confirm that going back does reset `lastInstance`; otherwise this test depends on test order.

The closed-state checks currently use `InstancePanel2.instance` and `ComfirmReport.instance` being null. A static reference only shows what the script recorded, not whether the panel is still in the hierarchy. Checking `GameObject.Find(P)` and `GameObject.Find(R)` tests what the player actually sees. For the report, `RunUntil` returns as soon as `ComfirmReport.instance` is set. That is probably before the panel has filled its texts, so I run one `Engine.Frame()` before reading `maps` and the grade sprites.

The enter test changes the most. The old version tapped within 5 s of start and expected nothing to be sent. That ties the test to the game's start-up time and says nothing about the real purpose of the guard, which is to stop a double enter. I move `AfterGuard()` to the front, before the vigor check. In the teleport case I tap the stage twice, then tap the dialog's ok twice about 0.1 s apart. The test then asserts that exactly one `CMD_ENTER_INSTANCE` with 亚马逊方塔 was sent, that the panel and the `BoolDialog` are both gone, and that `InstanceM.lastInstanceName` is set. The checks that were already there stay: the dialog title and text are correct, and nothing is sent before ok.

After entering, `Open("亚马逊峡谷")` probably goes through the reopen path now. I no longer assume that `InstancePanel2.lastIndex` is already 4 on opening. I call `Select(4)` first and then assert the index. The test still checks that the teleport stage shows the 继续 icon, sends `CMD_INSTANCE_TELEPORT`, and that the panel is gone afterwards.

The edge cases I need to cover are these. Tapping the first stage `I + "0"` must still close the panel. Zero vigor must still print the not-enough-vigor message. The leave-confirmation dialog text and cancel must still work. None of this touches game code. If any of these fail, the game is not behaving the way the tests now describe it, and I will look into the game rather than loosen the assertions.